Several failure paths in the BPLOT builder window either lose work or behave silently. When BPLOT fails during a preview refresh, nothing tells the user. Saving a PostScript or edel file over an existing one deletes the old file before BPLOT has even run, so a failed run leaves nothing behind. Printing sends a stale .out file even when BPLOT failed. Clicking outside the page margin adds stray dots or polyline points. Arrow keys move figures that should stay put. Copying an image that collides with an existing file crashes the app. Each of these should fail visibly and leave existing data untouched.

Right now the refresh path only acts on success: it calls `bplot_data.SetBitmapFromPath()` and does nothing otherwise. A BPLOT error there just leaves an old or empty preview with no explanation. The print path calls `BplotConnect.create_out_file` and throws away the `ProcessState` it returns. It then opens `PRINT_DIALOG` on whatever .out file is on disk, which could be left over from an earlier good run. My plan is to take the state in both places. On refresh failure I show `state.StandardError` in a "BPLOT ERROR" message box. On print failure I show the same box and return before the dialog opens, so no stale output goes to the port.

The two save paths, edel and PostScript, share a worse ordering. After the user agrees to overwrite, the code calls `File.Delete(path)` immediately, and only then runs BPLOT. If BPLOT fails, the user's existing file is gone. I'll move the delete into the try block just before `File.Copy(bplot_data.ps_path, path)`, which only runs after the state check passes. I could instead copy to a temp name and rename, but that adds more change than the problem needs. Delete-then-copy inside the existing try/catch is enough, because the catch already handles a copy failure. A failure between delete and copy can still lose the file, and that risk is smaller than the one I'm removing.

For mouse input, `mouse_down_position` appears to be set to (-1,-1) when the press lands outside the margin. I should check where that's assigned to confirm it. The rectangle and polygon branches already handle this somehow. The dot and polyline branches don't, so they create ellipses or points at a bogus position. I'll add `mouse_down_position.X >= 0` to those two conditions. In the mouse-up handler I'll return early when both X and Y are negative, before any figure is built. I'm using the sentinel's shape rather than a separate flag because the sentinel already exists.

Arrow-key movement currently takes every selected figure. I'll filter `figures` by `el.canMove()` as well, so fixed figures ignore the keys while selected elements still move. I need to confirm `canMove` exists on the figure type and returns what I expect for each kind.

The image import copies into `bplot_data.dir` with `File.Copy`, which throws an IOException if the target name already exists. I'll catch the IOException, show its message, and return before the bplot contents are rewritten. That way a failed copy doesn't leave a reference to a file that never arrived.

Alongside this, the printer settings side needs the serial guard: `print_out` should refuse when there is no port and always close the port after writing. That belongs in the other file. To test, I should check four things. A forced BPLOT failure on save must leave the original file byte-identical. A failed BPLOT on print must not open the dialog. A click outside the margin with dot or polyline selected must leave the canvas child count unchanged. Copying an image onto an existing filename must show the error and leave `bplot_contents` unmodified.